The flag in Level1AI that records whether the 5-second timer has fired is called infinteLogicEnd. The name is misspelled and says nothing about what it tracks, so the completion logic is hard to read. It should be renamed to describe the timer ending, with no change in behaviour.

Level1AI sets a bool to false in Start and schedules Timer with Invoke five seconds later. Timer sets the bool to true. Where progress p reaches 0.6 or more, the bool decides whether the bar snaps to 100% and completeWork shrinks away. The flag only means "the timer has run," yet it is called infinteLogicEnd, a misspelling of a phrase that doesn't describe that. I'll rename it timerEnded to match what sets it and what reads it. Renaming seems better than reworking the flow, for example driving the snap from a coroutine, because the goal is readability and the behaviour should stay exactly the same.

The field is private, so only Start, the progress check and Timer refer to it. The method name Timer stays, because Invoke calls it by that string. A test should confirm that the bar does not snap before five seconds even when p is at or above 0.6, and does snap afterwards.